On the product detail page, the button labelled Rename only lets the user rename the product. Users want that toolbar button to open a fuller edit flow for the product instead, so they can change more than the name from the detail page.

This page's code wires up its controls by hand: it finds controls with FindName or by child index and attaches handlers. RenameButton.Click currently goes to RenameClick, so the toolbar button can only start a rename. The change points that same button at an EditClick handler, which probably opens a broader editing dialog. I am not giving the page a separate new button, because the toolbar's PrimaryCommands are reached by index, such as PrimaryCommands[4]. A new entry would shift those indexes and silently break the other bindings. Reusing RenameButton keeps the layout and the indexing stable.

EditClick still has to be written in the page's code-behind. The button's label and icon in the XAML probably need updating to say Edit. RenameClick should be removed or kept only if something else still calls it; I need to check. A test should confirm that clicking the button opens the edit flow and that saving there updates the displayed product, including its name.